When an asset bundle fails to download, whoever asked for it is never told and waits forever, and its stale request entry stays around. Requesters should get a not-found notification on failure. Also, looking up an asset that can be served directly currently gives back null instead of the asset.

Today the update loop walks a copy of `loads`. Any `WWW` with a non-null `error` is logged, disposed and removed from `loads`. Its entry in `listeners` is left untouched and none of its `AssetRequest` callers are notified. I will look up `listeners[load.url]`, remove the entry first, and then call `Notify` on each caller's `caller` with `STATUS_NOT_FOUND` and a null `AssetResponse`. Removing before notifying means a caller that reacts by re-requesting starts from a clean entry instead of adding to a list that is about to be dropped. A failure with no registered listeners is simply skipped.

In the request method, the branch that calls `GetAsset(assetName, callers)` discards the result and falls through to `return null`. I will return that result. In the download branch, after `WWWLoad` I will stamp `bundleName` onto every request queued under `listeners[bundleName]`. This probably assumes that key matches the url used in the failure path, which still needs a check. Tests should cover a failing url notifying every listener once and clearing its entry, a direct asset lookup returning non-null, and queued requests carrying the bundle name.